The code has confusing leftovers that make it hard to follow. The login query converts values that are probably already strings, and other pages use variable names that don't match their contents, such as mail settings named like subject or body. Names and conversions should plainly say what they hold.

In the login check, inputName and inputPassword are each passed through ToString() before being bound to @staff_username and @staff_password. They are probably already strings, so the call adds nothing and suggests a type conversion that doesn't happen. I'll pass them straight to AddWithValue. The query text, the reader and the Read() branch stay as they are. One edge case needs a check first: if either value can be null, ToString() throws today, while the direct value would be bound as a null parameter. I need to confirm how these values are filled before relying on that.

This is part of a wider naming cleanup. The password-reset mail code stores the SMTP host in adminvarmail and the sender address in dmsubject, and the grid code reads an admin name into cstatus. I'm renaming these to match what they hold and checking that the SendEmail arguments stay in the same order. A login test with valid and invalid credentials should pin down that the behaviour is unchanged.